Two crashes and one wrong result in input-mode tracking need fixing. A player who is in joystick mode but has no joystick assigned cannot switch to keyboard: the switch throws. Leaving joystick mode also replaces the player's last-active time with the joystick's older time, so the player who just pressed a key is not reported as last active. Finally, cursor visibility throws when the input module has no player mice. It should instead count every player.

When a player's controller type changes, the code checks bJoystickInput for that player. If the player was in joystick mode, it writes _rePlayer.controllers.Joysticks[0].GetLastTimeActive() into m_arLastActiveControllerTimePerPlayer. This has two problems. First, a player can be in joystick mode with no joystick assigned, and then Joysticks[0] throws. Second, the write overwrites the slot, which at this point holds the new device's time, with the joystick's time, which is usually older. GetLastActivePlayer then favours the wrong player. I still want the joystick time to count if it is later, so I take System.Math.Max of the stored value and the joystick's time rather than dropping the write. I also guard on joystickCount > 0. Separately, m_playerMouse stays null when the module's PlayerMice list is empty, yet UpdateCursorVisibility dereferences it. Adding a null check lets that branch fall through to the path that counts every player. I also update the comment at the initialisation site to describe that fallback.

Tests should cover three cases. A player in joystick mode without a joystick who presses a keyboard key should end up reporting Keyboard. After a joystick press by player 1 and a keyboard press by player 0, GetLastActivePlayer should return player 0. With PlayerMice cleared, stepping a frame should not throw and should leave the cursor visible when a keyboard-and-mouse player exists.